The event info model cannot be stored in or loaded from the local database yet. Its schema setup and deserialize method are empty stubs, it cannot turn itself into columns, and it has no table name. Any event data the server sends is lost instead of cached, and reading a row back leaves every field at its default. It should be fully persisted as its own table like the other models: id, name and description ids, reward and ranking flags, mission category, menu type, asset names, start and end dates, and URL. Loading a saved row should give back the same values.

Right now `setSchema` adds nothing to its list and `deserialize(Hashtable)` ignores its input. There is no `serialize` override and no `TableName`, so the persistence base class has nothing to build a table from. The backing fields (`m_id`, `m_name`, `m_startDate` and the rest) and their setters are probably already there. This is the same gap I am closing in the shop item and weapon models, and I want all of them to follow one pattern.

I'll declare `id` as a string primary key. `name` and `description` are longs, likely text ids, so they become int columns. The two flags also go in int columns and come back through `Convert.ToBoolean`. `missionCategory` and `eventMenuType` are stored as their underlying numbers: cast to `long` going in, and back through `Convert.ToInt32` to the enum coming out. Dates go in string columns written with the round-trip "o" format and are read back with `Convert.ToDateTime`. I prefer that to storing ticks because the other models use the same approach and it keeps the rows readable. Setting values through the property setters in `deserialize`, and reading the raw fields in `serialize`, matches the sibling models. The table name is "EventInfo".

Edge cases. A missing or null date makes `Convert.ToDateTime` return `DateTime.MinValue` instead of throwing, and that is probably acceptable. The "o" format keeps the DateTimeKind, but parsing it back may convert the value to local time, so that needs a check. Column names in `setSchema`, `serialize` and `deserialize` must match exactly, or values will quietly come back empty. A test should serialize a fully populated instance, turn the columns into a Hashtable, deserialize it into a new instance, and check every field. That includes both flags set to true, a non-zero value for each enum, and dates that compare equal after the round trip.